The temporary copies that the transmission module writes while it converts and filters source files go into a lowercase "log" folder under the application directory. Elsewhere the application's log folder is probably spelled "Log", so this mismatch matters wherever paths are compared or listed case-sensitively. On a case-sensitive path this means a second, parallel directory. These working files should sit in the same "Log" folder as the rest of the application's logs, spelled the same way everywhere, and the folder should be created under that name when missing.

In TransmissionConversionFichier the destination is built by combining My.Application.Info.DirectoryPath with "log\" and appending the source file name plus ".tmp". The existence check and CreateDirectory also use "log". The direct-access branch, taken when intCrLf is 0 or greater than Longueur + 1, builds strFichierTampon the same way with an "_ACCESDIRECT.tmp" suffix. The cause is a simple casing mismatch. On Windows "log" and "Log" resolve to the same folder, but anything that compares these strings, or a case-sensitive volume, sees two different directories.

The fix is to spell the folder "Log" in every one of these literals, including the comment that names it. One shared constant or helper for the log path would be tidier. I keep the literal form, though, because the filtering routines (Filtrage_Fichier, Filtrage_Fichier_SEPA and the other filtering routine that writes FicDest) each build the same path inline. I am correcting them to "Log" in the same pass. A helper can come later, and a partial rename would just move the inconsistency somewhere else. I also need to search the project for any other "log" literal that reads or deletes these .tmp files, since a reader left on "log" would miss them on a case-sensitive system.

Edge cases: an existing installation may already have a lowercase "log" folder. On Windows Directory.Exists returns true for it and nothing breaks. The existing name clash stays as it is: two sources with the same file name in different folders still share one .tmp path. A test should assert that both the destination and the ACCESDIRECT buffer resolve under DirectoryPath\Log, and that the folder is created with that exact name when it is absent.